After a game invite either fails to join or joins successfully, the invite popup stays stuck thinking a join is in progress, so later invites misbehave. Also, the debug shortcut that opens a test invite on the U key must not ship in player builds.

The popup tracks an in-progress join with a `joiningRoom` flag. The failure handler returns early on some guard, then shows the close button and sets the localized fail text from `FailLocalizationKey`. The success handler returns early on its guard, then calls `Close()`. Neither handler clears `joiningRoom`, so once a join finishes the popup still looks busy. I'll reset the flag right after each guard: before the fail text is shown, and before `Close()`. I'm not resetting it in `Close()` itself, because I'd first need to check what else calls `Close()`.

The `Update` method that opens `Open("TestPlayer", ...)` on KeyCode.U is only there for testing. Pressing U in a real build would pop a fake invite, so I'll wrap it in `#if UNITY_EDITOR` rather than delete it. Other code that sets `joiningRoom` to true probably needs a look. A test should check that the flag is false after both the fail path and the success path, and that a second invite can then be accepted.